The query tests build "Geometry", "Meshing" and "Structural" tasks, but nothing describes those task types to the task repository. The new execution-scope tests, which look up input models, meshes and predecessor anchors, need those types known before any test runs, with anchor types and input resolution.

The Study test helper creates a project container and adds tasks by type string through AddTask, but the task types it uses have no metadata behind them. Queries that look tasks up by metadata identifier, anchor object type ("MeshingAnchor", for example) or input-model and input-mesh methods probably find nothing for these types. I add a static constructor on Study that registers a TaskMetadata for each of the three types. Each entry gets an identifier equal to the type, a long display name, an anchor type of the type name plus "Anchor", and input-model and input-mesh methods. Those methods resolve through GetIExecutionScopeQueryLogic on the task's anchor and return the data reference, or null when no model or mesh is found.

I use a static constructor because TaskRepository.Instance is a singleton. Registering once per type stops several Study instances from adding the same entries again. Registering in the instance constructor would repeat the work for every test and might throw on duplicate identifiers. I still need to check whether other test classes register the same identifiers. The TaskContentTests should confirm that a Structural load resolves the nearest upstream model and mesh, and that anchors are matched through the registered anchor types.